In the loop that builds the map of invalid disclosure questions, the loop variable is called `invalidAnswers`, but it holds a single question id. The name is misleading. It should read as what it is, so the mapping from id to question text is clear to the next reader. Behaviour must stay the same.

The method asks `vehicle.GetInvalidDisclosureQuestionAnswers` for a list of longs, passing the cached appraisal locations. For each one it adds an entry to a dictionary. The key is the id as a string. The value is the `Text` of the one disclosure whose `QuestionId` equals it, found with `Single`. The comment above already says each element is an id. The variable is still called `invalidAnswers`, though: plural, and named as if it held answers. That makes the `d.QuestionId == invalidAnswers` comparison look wrong at first glance.

I'm renaming it to `invalidQuestionId` and updating both uses: the `ToString()` key and the lambda inside `Single`. I'm leaving the method name `GetInvalidDisclosureQuestionAnswers` alone. It probably lives on the vehicle type, and renaming it would reach into other code. Nothing else changes. `Single` still throws when no disclosure or more than one disclosure matches, and the surrounding catch still handles that. The existing behaviour covers it, so no new test is needed.